The scrolling element list misbehaves in three ways. If the data provider is assigned before the component's Awake runs, the element factory created in Awake never receives it. When the list shrinks, the allocation-complete notification can fire more than once. When the list is wrapped, the name looked up for each new element ignores the wrap offset, so it can be the wrong element. All three should be fixed so the list loads the correct elements and signals completion once.

Right now Awake adds an ElementFactory if none exists, but the DataProvider setter only forwards the provider when _elementFactory is already non-null. So a provider set before Awake stays on this component and never reaches a factory created later. The fix is to push _dataProvider into the factory at the end of Awake when it's non-null. The setter keeps forwarding as it does now. Only its comment about this case needs correcting.

During reallocation I loop from Content.childCount - 1 down to elementsAllocatedCount and call Destroy on each extra child. Destroy is deferred, so those children stay parented and still count in Content.childCount for the rest of the frame. The existing-children loop that follows can then push numHasAllocated past the threshold more than once, and DelayedOnAllocationComplete gets started repeatedly. I'll call SetParent(null, false) before Destroy. That detaches each child immediately, so childCount drops to the allocated count, while the deferred destroy still cleans up. DestroyImmediate would also work, but detaching is the more usual pattern at runtime.

In the load-new-elements loop, GetElementName is called with elementPosition, yet elementIndex already applies startingWrappedIndex modulo GetElementsCount(). The name has to come from elementIndex, so I'll compute the index first and pass it. Tests should cover three things: a provider assigned before Awake reaches the factory, shrinking the list starts the completion coroutine exactly once, and a nonzero starting wrapped index loads names by wrapped index, including the wrap-around past the end.